The ProcurementContractEdit controller in the Tendering area no longer builds. Its generated base class, ProcurementContractEditControllerGenerated, is split across several partial files. Several of those files declare the same members: the area-name constant, the AreaName and ControllerName overrides, and some view-element fields such as the financial-and-delivery-conditions table and the breakable-contract rows. Each member should be declared exactly once across the partials, so the controller compiles again. Routing and the existing view-element behaviour must stay as they are.

The partial class is spread over many files, and each one has picked up its own copy of private const AREA_NAME = "Tendering". In this file I also find the _fdsFinancialAndDeliveryConditionsP2GenTblFinancialAndDeliveryConditionsTable table, plus the _trBreakableContractRow and _trContractBreakingDateRow rows. At least one other partial declares that same table field. Other members are also duplicated across partials, such as _trPendingAmortizationRow and the AreaName/ControllerName overrides. A class only merges its partials at compile time, so these count as duplicate members of one type and the build fails.

I won't rename or wrap anything. I'll keep a single owner for each member and remove the repeats elsewhere. In this file, that means dropping AREA_NAME and those three fields while keeping the cells, such as _trBreakableContractRowTdValidation, that are declared only here. The comment on the constant here says the triggers in this file use "Tendering" as a literal, so this file does not depend on the constant. Other partials do rely on AREA_NAME, AreaName and ControllerName. So I still need to confirm that exactly one declaration of each survives in some partial, with the value "Tendering" matching what AreaName returns. I also need to check that no initializer loses the field it assigns.

The change has to touch every partial that carries a duplicate, not just this one. A build of the project is the first check. After that, a test should confirm that AreaName is still "Tendering" and ControllerName is still "ProcurementContractEdit". It should also confirm that the initialization methods still populate the financial-conditions table and the breakable-contract and contract-breaking-date rows.